When users edit penalty estimate indicator data and save, the fuel-related table is not written to the file. Its edits are silently lost. The same happens for transaction validation data when users save processing/validation changes from either save path. Saving should persist every table the user can edit on these screens, so that no changes disappear after reopening the file.

Today the penalty-estimate save calls DataVdb.vdbDataLayer.SaveDataChanges with _TmpPenEstPayInd, _TmpGeneral and only the "PenEstIndCalc" table name. The two processing saves pass _TmpProc with "ModVal" and "TINVal". SaveDataChanges probably writes only the tables named in its trailing arguments, so a table living in the same dataset but left off that list never reaches the file. The datasets hold "PenEstIndFuel" and "TranVal" respectively, and those edits get dropped. The fix is to name those tables in the calls. Rewriting the data layer to save every changed table automatically would be a broader change with more risk, since other callers may rely on saving only a subset.

Both processing save sites have identical calls, and both need "TranVal", otherwise one path would still lose data. I still need to confirm three things. First, that SaveDataChanges takes a variable list of names. Second, that "PenEstIndFuel" and "TranVal" really exist in _TmpPenEstPayInd and _TmpProc under those exact names, since a mismatch might fail or be ignored. Third, that the on-disk file has matching tables. A test should edit rows in each of these tables, save through each path, reload, and check the edits persist and iRC is 0.